Several names in the CLIP configuration collector say the opposite of, or something other than, what they hold, and reading the code is slower and riskier because of it. The network adapter filter uses a flag whose "true" means the adapter is rejected. The RPG trace grouping calls the text before "RPG_TRACE_" a suffix. The diagnostic sheet database path has an unrelated name. The install method field is oddly cased. Nearby code has similar problems, such as a misspelled loop variable. I want these names to match their meaning, with behaviour and the LCF file format unchanged.

The adapter filters, getNetworkAdapterWmiSettingsWin7 and getNetworkAdapterWmiSettingsWinXP, both start with isValidAdapter set to true. On a matching WMI object they set it to false. Then a Microsoft manufacturer, a PNPDeviceID starting with "ROOT" or "{", or PhysicalAdapter equal to "false" sets it back to true, and that breaks out of the loops. Each method returns the negation. So "true" means "skip this adapter", and the Win7 method even carries a comment apologising for the name. The flag name is the real problem, so I will rename it to skipAdapter and trim that apology from the comment.

One alternative is to flip the flag so true really means valid. That would mean inverting the initial value, every assignment, both break conditions and the return, in two near-identical methods. A single missed spot would silently invert adapter selection. Renaming keeps every branch exactly as it is, and the "skipping" comments beside each assignment to true already read naturally with the new name. For a change meant to be behaviour-free, that is the lower-risk route.

TRpgTraceFileInfo.getBaseName takes a ref parameter called suffix. It assigns it fileName.Substring(0, index), which is everything before "RPG_TRACE_", and returns the rest as the base name. The comments describe the pattern as "[<suffix>_]RPG_TRACE_<number>", which is simply wrong. The value then flows into m_siblingsDic, the empty-length check that picks the main file, and the m_linkType comparison that sets m_isAmbiguous. The nearby comment about m_linkType already says "prefix", so the code disagrees with itself. I will rename the parameter, both callers' locals (the grouping loop and addFile), and every comment mentioning it. Nothing else about the grouping changes, including the "" key for names without "RPG_TRACE_".

GotCFixedDrvPath holds the full path to DiagnosticSheetRecords.mdb and is passed only to readDiagSheetsCount, so diagSheetMdbPath fits. ClipInstallmethod is a public field on ClipConfiguration, unlike the local renames, so other code breaks if the rename is incomplete. It is an out argument to readClipVersion here, and it is assigned in FromXML, written out in the XML writer, and set and read in the tests, so all of those need updating together. The serialized attribute name comes from clipInstallMethodAttName, not from the field name, so existing LCF files still read back. I will leave that constant alone. I should still search the project for any other reference, for example reflection or data binding, though I expect none.

While I am at it, the LCF loading code stores the result of FileCrypt.Decrypt, or the plain-text fallback, in a variable called encryptedLcf, which is backwards. It becomes decryptedLcf. The age check's string1 becomes ageMessage, and the version parser's misspelled semgent becomes segment. None of these touch control flow.

A rename-only change should leave tests passing without new assertions, apart from updating the field name. The key thing to pin down is that the XML round trip still carries the install method under the same attribute. The existing test that sets ClipInstallMethod to "Automatic", writes the LCF XML, reads it back and compares is the right guard once it uses the new field name. It would also help to have a test that getBaseName returns the leading text through its ref parameter for a prefixed name and "" for an unprefixed one. That would make the prefix meaning explicit.